The scene setup puts the Facebook message directly under the UI root, not inside the Facebook loading screen. As a result it does not follow that screen when it is shown or hidden. The options panel also cannot be dragged. The facebook message should belong to the loading screen, and the options panel should be draggable like the other scrollable panels.

Right now `Scenes` builds the hierarchy by calling `Add` with a parent and a space-separated list of names. `facebookMsg` sits in the long list under `ui`, so it is a sibling of `facebookLoadingScreen`. If game code activates or deactivates the loading screen, the message probably stays in whatever state it was left in. The fix is to move `facebookMsg` out of the `ui` list and add it under `Named("facebookLoadingScreen")`. That matches how this file already handles `loadingTip` under `loading` and the main menu's panels under `mainmenu`. I could toggle the message by hand in game code, but parenting is the pattern this setup already relies on, and it needs no extra bookkeeping.

The option panel needs a `UIDraggablePanel` component, so I attach one to `Named("option")` after its labels are added. I should check that no other code looks up `facebookMsg` by its full path under the root. A test should check that hiding `facebookLoadingScreen` also hides `facebookMsg`, and that `option` has a draggable panel.